The desktop viewer toolbar code has accumulated misspellings and magic numbers that make it harder to read and search. The deactivate handler is spelled "Gaint" instead of "Giant", a trace message says "Detsils", and the DPI scale calculations divide by a bare 96 written in several slightly different ways. Similar slips appear in neighbouring files too. I want the names and messages spelled correctly and the default DPI referred to consistently by name instead of a literal, with no change in behaviour, so the code is easier to grep, review and keep consistent.

The toolbar form wires its Deactivate event to a handler named GaintToolBar_Deactivate in two places: once when the grip bar is set up and once in the designer-style initialisation near the end of the file. The handler itself just sets IsActiveWindow to false. The Activated side is already spelled GiantToolBar_Activated, so the mismatch stands out. Renaming the method means updating its declaration and both subscriptions together. Because the method is internal, I also need to search the rest of the assembly for other callers or subscriptions before I consider the rename done.

The DPI arithmetic is the other thread. The scale is computed as the window's DPI divided by 96 in several spots. These are the initial setup that reads Handle, the DPI-changed handler that computes _CustomScale from the new dpi, and the enter-size-move handler that records _CustomScaleBeforeSizeMove. The literal is written as 96f in some places and 96.0f in others, and the initial scale divides CurrentAutoScaleDimensions.Width by it as well. I'll use the shared DEFAULT_DPI_96 constant from DpiConstants, which the related grip-tag form and the artificial monitor layout are also moving to. It is probably an integer, since the monitor layout passes it where 96 was an int argument. So wherever the left side is an integer DPI from GetDpiForWindow or a dpi parameter, I cast the constant to float to keep floating-point division. Without the cast, 144/96 would truncate to 1 rather than 1.5. CurrentAutoScaleDimensions.Width is already a float, so that division stays floating-point without a cast.

I could introduce a local private constant in this form instead. But that would keep the value duplicated across the tag form and the monitor layout, which is exactly the drift I'm trying to remove. The existing comment says _CustomScale is DPI divided by 96 and gives 144 as an example. That comment still holds and needs no edit.

The trace text "Connection Detsils" becomes "Details". Anyone filtering logs on the old string would lose matches, but I expect that to be rare for a typo. Alongside this I'm fixing sibling typos elsewhere in the project: gripBarLenth, setDispalyMode, FEARURE and Complaince in settings constants, and clearer local names in the tag positioning. Each renamed public or internal member needs its references chased. setDisplayMode is public, so any caller of the old spelling has to be updated. The LaunchDarkly key strings themselves must stay untouched, because only the constant names change.

There is nothing behavioural to test beyond the build succeeding and existing tests passing. If a scale test exists, it should confirm that a 144 DPI window still yields 1.5 and 120 DPI yields 1.25. That pins down that the cast kept float division. A quick check that deactivating the toolbar still clears IsActiveWindow would confirm the handler rename didn't drop a subscription.